On touch devices the player has no way to fire a missile: shooting works only from the keyboard. A touch on the screen should fire a missile just like the keys do, using up one shot, and only while the plane has missiles left. Separately, the drone's shots must never end up destroying the drone itself after they have flown past the player.

At present the plane fires only from key presses. In the test, Space and A bring the count returned by getNumProiettili to 14, and exactly one missile exists afterwards, which is why the test looks it up with Single. I plan to make the start of a touch act as the fire command too. I will read it in the plane's update next to the keyboard check, not as a separate handler, so the missile count and the zero-missiles guard keep working the same way. The tests should pin down three things. A touch leaves the count at 10 in the accelerometer test, which probably starts the plane with 11. A touch after the key presses drops the count from 14 to 13. With a second missile now alive, the lookup changes from Single to First.

For the drone, the existing test checks that four "missile(Clone)" objects exist after 1.1 seconds. I want to disable the collider tagged "PlayerCollider" so the shots pass through the plane. Then I let ten more seconds run and assert that the drone is still alive. That checks the drone's own missiles, or debris from them, do not hit and destroy it. If the assert fails, I will need to look at how the drone's missiles spawn and collide, probably by ignoring collisions with their shooter.